The export-data dump and the segment-collection dump in the MSWord converter each build segment text by calling their own debugging routine on the segment. They should instead show each segment the way the rest of the converter presents it: its text with inline tags. That keeps diagnostic output consistent and easier to read and compare.

Right now two places format segments for diagnostics. One writes a line per ExportPair to export_data_dump_sw. The other appends one line per ExSegment in a collection to a StringBuilder and returns the string. Both call ep.segment.DumpSegment() or seg.DumpSegment(). I want both to print segment text with inline tags, and ExSegment already exposes that as the TextWithTags property. Reading that property directly means this converter keeps no separate formatting path, and the dumps match how segments look elsewhere.

Other files change alongside this one, probably ExSegment itself. I still need to search for any remaining DumpSegment callers before anything depends on that method going away. The surrounding formatting stays the same: the "null" fallbacks for segmentPart, firstSourceSP and lastSourceSP, and one line per segment. A test should check that the collection dump returns each segment's TextWithTags on its own line, in order.